The PlayerManagerScript web-response handlers are cluttered with needless declare-then-assign locals and an odd char-index split on a string literal. Along with an unused coroutine handle in GameManager, these make the code noisier than it needs to be. Tidy it up without changing behaviour.

In the handlers that read `w.text`, each result is first declared as null or 0 and assigned on the next line. The attributes handler declares `s` as null, then splits with `","[0]`, which indexes a string literal to get a comma char. Another handler copies `w.text` into a local only to pass it to `setBankPocketDots`. A third declares `bankpd` as 0 before parsing. None of these intermediate values is ever used, so I can initialise at declaration, write the separator as a plain `','` char literal, and pass `w.text` straight through.

Behaviour has to stay identical: the same char split, the same `int.Parse` calls that still throw on bad input, and the same `Dispose` ordering. In GameManager, the `login` Coroutine variable is never read, so calling `StartCoroutine(COLogin())` alone is enough. This is a readability-only cleanup, so a test mainly needs to confirm that parsing of comma-separated attributes and the bank value is unchanged.